The candidate screen can't be opened straight onto a named candidate from command arguments, and pressing commit on it does nothing because its save logic is never triggered. It should open on the candidate whose ID is passed, or a blank one otherwise, and commit should save.

Today CommitCommand in CDDUI is a plain private sub with no Handles clause. Nothing wires it to the base class's onCommandCommit event, so the save path it chooses from WP.Tag never runs. The fix is to attach it to MyBase.onCommandCommit rather than have the base class call into it some other way. The sibling screens (WLOUI, EVTUI, ALWUI and others) get the same treatment, which keeps them consistent.

The screen also has no constructor that takes velvatixCmdArgs, so a caller cannot name a candidate to open on. I will add one. It calls InitializeComponent, seeds _CDD with BlankCDD, and fetches the named record through GetBO only when args is not Nothing and args.ID is non-empty. Otherwise the blank candidate stays. The constructor assigns _obj after seeding _CDD, so I still need to check that those two names refer to the same backing object here.

Tests should pin down three things:
- Opening with a valid ID shows that candidate.
- Opening with Nothing or an empty ID gives a blank candidate.
- Raising the commit event actually reaches CommitCommand and saves.